Callers that need to know how many manual measurements a monitoring point has currently have to fetch the measurement table and count its rows themselves. Screens showing logger data also cannot reset the last-read actual values, so stale values from a previous logger keep appearing. Both should be easy to do from the business layer.

This controller offers ExistsManualMeasurement and HasManualMeasurement, which only answer yes or no, and GetManualMeasurement(locationID), which returns a DataTable. So a count means every caller pulls that table and reads Rows.Count. I will add a small GetNumberOfManualMeasurements(locationID) that does exactly that on top of GetManualMeasurement. Querying a count directly would need a new call on the db interface, and the existing query is enough for now. When a location has no measurements, the result is 0, as long as GetManualMeasurement returns an empty table and not null; that still needs a look.

For the actual values, the controller keeps an actualValueCollection that ActualValues turns into a table. Nothing resets it between reads today. ClearActualValues replaces the field with a new ActualValueCollection(0), so ActualValues then gives an empty table. A test should read values, clear them, and confirm the table has no rows. It should also check the count for a location with and without measurements.